When the reports storage fails to accept a measurement upload and job-storage fallback is on, measurements should go to each job's own storage of a different kind. The check still refers to the old "Pcloud" storage kind, not the hub kind that now represents that service. As a result, the fallback no longer behaves as intended for hub targets.

In ReportUploader the measurement fallback runs only when the upload did not succeed, fallback is on, and the failed target's Kind is StorageKind.Pcloud. It then sends each item in the group to its job's storage, skipping jobs whose storage is also Pcloud, so the same unreachable service is not retried. The rest of the code now calls this service StorageKind.Hub. The storage provider factory maps Hub to HubDirectStorageProvider, and ReportingStorage.ReportsFolder treats Hub specially. So both comparisons here should test Hub. I am keeping the "different kind" exclusion, because it exists to avoid hammering the same failed service.

The English comment above the block still says "Pcloud kind", so I should reword it to match. I still need to search for any other references to Pcloud. A test should cover three cases. First, a failed Hub target with fallback on uploads measurements to an FTP job storage but not to a Hub job storage. Second, a failed non-Hub target triggers no per-job fallback. Third, a measurement whose JobId matches no job is skipped.